The end-of-body position used to skip the closing paragraphs is currently computed through several differently named helpers, one of them the unclear DocumentChecker.A. Blank-paragraph removal and the other checks should all use a single, clearly named source for the body end, so their cutoffs stay consistent and readable.

RemoveEmptyParagraphs takes its limit from DocumentChecker.A(o). It deletes blank paragraphs outside tables that start below limit - 10 and counts how many deletions succeed. The name A says nothing about what it returns. Elsewhere the same value goes by GetDocRangeLimit and GetBodyEndPosition, so three names describe one concept. I am adding DocumentChecker.GetContentEnd, which returns document.Content.End, or 0 for a null document, and pointing every caller at it. Here that means the call and the summary comment.

I am not keeping A as an alias, because a second name would bring the confusion back. The 10-character margin before the end stays the same, and so does the rule about which blanks survive. Whether A, GetDocRangeLimit and GetBodyEndPosition still have callers needs checking before I drop them. They might also have computed something other than Content.End, and that needs checking too. A test should confirm that the blank-removal count and the range exclusion give the same results with the new helper.